The zipping helper's progress and finish notifications don't match what actually happens. Zipping a single file or wildcard fires the finish event twice. The other batch routine never fires it on a normal finish. A wildcard source only works when its pattern is exactly five characters, so "*.docx" or "a*.txt" picks the wrong files. An error when the archive is closed is silently swallowed, and the user sees success. Callers rely on exactly one finish notification per run, and they need to see a message when the archive fails to close.

The private ZipFile routine already raises OnFinish after it sets ee.Max to the last value and reports progress; its own comment says so. Both public ZipFile overloads then call OnFinish again right after it returns, so subscribers get two finish events per run. The fix is to drop those extra calls and leave the private routine as the single place that finishes. Keeping the calls in the overloads and removing the inner one would also work. But the inner call sits after the cleanup around CloseBatch, which is the natural end of the work, so I keep that one. The batch routine further down is the opposite case. It unhooks the Progress handler after CloseBatch and returns without finishing, so I add OnFinish there. I also fix both comments that describe the old behaviour.

The wildcard branch takes source.Substring(source.Length - 5, 5) as the search pattern. That only gives the right result for a pattern like "*.txt". Anything longer gets cut short, and anything shorter than five characters overall would throw. Path.GetFileName(source) returns the whole last segment, whatever its length. I need to check that System.IO is imported, because the surrounding code spells out System.IO in full.

The empty catch around c1zip.CloseBatch hides real failures. I want to report them through OnPoruka with "Greška kod zipovanja: " plus the exception message, but only when ee.Cancel is false. A cancelled run probably makes CloseBatch fail as a matter of course, and that shouldn't look like an error. Tests should check that each public overload and the batch routine raise OnFinish exactly once on success. They should also check that "*.docx" and "a*.txt" match the expected files, and that a CloseBatch failure produces a message without cancel and none with it.